When the AI destroys a unit during its turn, the AI turn does not end properly. The hex the unit leaves keeps that unit's old number in its first unit slot. The AI reads that slot and takes the stale number for a real unit. After a unit dies, the AI turn should finish normally.

RemoveUnitFromList moves each later entry down one place after the removed unit and then decrements UnitCounter. It leaves UnitList(UnitCounter), the last slot before the decrement, holding whatever number was there. The doc comment says the AI reads UnitList(0) of emptied hexes. When a hex loses its only unit, slot 0 therefore keeps that unit's number. Units are probably renumbered when one dies, but this leftover number is not renumbered with them, so the AI can end up following a unit that no longer exists or now means something else.

I want to keep the array at its current size, because other code may index it as it is. So I'll clear the freed slot to 0, which is what a hex that never held a unit has. When UnitCounter is 0, the freed slot is slot 0 itself. The new test should play a saved game through Blue's turn and then the AI's turn, with the AI killing a unit, and check that the AI turn ends.